The solution no longer builds. Code still refers to enum members that the current domain model does not define. In the invoice PDF preview, the sample invoice sets a sales document type that does not exist, so the project will not compile. The preview should go back to building a normal sale invoice with the document type the rest of the app uses, so that previewing invoice styling works again.

InvoicePdfService builds a throwaway demo Invoice for the style preview. It takes seller data from the company profile and falls back to "Firma Demo Sp. z o.o.", and it sets `DocumentType = InvoiceDocumentType.Sale`. The domain enums have been settled on different names. The draft service is moving its default from `Sale` to `InvoiceDocumentType.Invoice`. MainPage maps its combo box to `Invoice`, `Correction` and `Proforma`. Payment account types are becoming `Bank`, `Blik` and `PayPal`. So `Sale` is probably no longer a member, and this line is one of the stale references that keeps the build from compiling.

I use `Invoice` because it matches what `InvoiceDraftService` now assigns to new drafts, so the preview shows the same kind of document a user would really issue. I could pick `Proforma` or `Correction`, but that could change the rendered heading. The rest of the sample stays the same: the number, dates, `Issued` status, snapshots and accent. I still need to check whether the PDF renderer branches on `DocumentType` for the title text. The same rename also has to be applied wherever else `Sale` or the old account-type names appear. A test should confirm that the preview builds and renders as a regular invoice.